In the warehouse gift callback, the loyalty gain taken from objects[1] sits in a variable named `num`. That name says nothing about what it holds, so the message-building code is harder to read and easier to get wrong. Give the variable a descriptive name. The behaviour must stay the same.

In the gift-result handler, `num` is cast from objects[1] and holds the loyalty gain. It is then used in two places: in the `> 0` check that decides whether to append the loyalty text, and as an argument to string.Format with GobleMessage.loyalty_add. The comment above already says objects[1] is the loyalty gain. The code nearby also uses giftNumber, so a bare `num` can be mistaken for a count of gifts. That confusion could end with someone passing the wrong value into the "get" message.

I'll rename it to `loyaltyGain` wherever it appears in this block. The cast, the condition and the format call stay as they are. The variable is local, so nothing outside this block has to change, and no other code can refer to it. I won't touch the spacing or the logic here, so the change stays a pure rename. A test would only need to check that the system message still adds the loyalty text when the gain is positive and leaves it off when the gain is zero or negative.